When measurement data is turned into XML and parsed back, its warnings and errors do not come through reliably. Writing the parsed or cloned copy out again must also work. Downstream consumers depend on warnings and errors surviving the round trip, in their original order.

The test I want builds a MeasurementData with a fresh Guid, two warnings and one error. It serialises this with GetXml and reads it back with ParseXml, then checks that Warnings and Errors match in content and order. The assertions compare against object arrays via ToArray, so the collections are probably untyped lists. Something in parsing probably drops these entries or stores them in a form that GetXml cannot write out a second time. I still need to look at how ParseXml reads the warning and error elements, and at how Clone copies the lists. A shallow or missing copy there would break the second pass.

Rather than only patching the parser, I also want the chain parse, Clone, GetXml, parse to hold. That is where mismatched element names or copied references would show up. The test should pin down order, the preserved Guid, and that a second serialisation keeps the warnings. Empty lists are a nearby case worth checking in the parser too.